On worlds with the "no workbench" global key set, crafting or building with materials pulled from nearby containers takes nothing out of those containers, so players get items for free. That key should only drop the station requirement; material costs should still be paid.

Right now `Consume` skips the whole removal loop over `Boxes.GetNearby` when either `player.NoCostCheat()` is true or `ZoneSystem.instance.GetGlobalKey(GlobalKeys.NoWorkbench)` is set. The comment treats both as cases where crafting costs nothing. But as far as I understand it, `NoWorkbench` only removes the need for a crafting station, not the material cost. So lumping it in with the cheat means pulled items go into the recipe while the containers stay full.

The fix is to keep only the no-cost cheat as the reason to take nothing, and to correct the comment so it no longer claims `NoWorkbench` is free. Other places that pull or check materials probably share the same mistaken gate, so I still need to look for it elsewhere. A test should set `NoWorkbench` with the cheat off and confirm that `_amount` of `_itemName` leaves the nearby containers. It should also confirm that with the cheat on, nothing is removed.